When both players' waiting-tile rows are open, only one of them gets its counts refreshed. sishijiance guesses which player's row is showing from the sign of row 2's y position, so the other row keeps stale counts. Each visible row should refresh its own player's counts on every pass.

Today sishijiance checks only whether TingpaiBtns[2] is active. It then reads the sign of that row's local y to choose between ShowuiHipau(1, …) and ShowuiHipau(0, …), and the comment near where the row is positioned says that sign is kept on purpose as a marker. The row layout shows player 0's row at TingpaiBtns[player + 2], so player 0 uses index 2 and player 1 uses index 3. That makes the position trick fragile, and it misses row 3 completely. If row 3 is open, or both rows are open at once, player 1's counts are not refreshed.

I'll drop the position check and test each row's own active flag. Row 2 refreshes from Hupai[0] and row 3 from Hupai[1], independently. The y offsets stay in place for layout, and the comments become plain layout notes instead of state markers. A test should open both rows, change both Hupai lists, call sishijiance, and assert that each row shows its own player's counts. It should also check that a row that is not open is not refreshed.